The level menu handler has accumulated noise that makes it harder to read: the grid-layout maths casts values to int that are already ints, a component lookup for the card's Button is cast to the type it already returns, and the cancel handler's index parameter has an unclear name. I want this tidied so the code reads plainly, with the menu's layout, click and cancel behaviour staying exactly as it is today.

In the grid layout, `height` is `count / width` with both ints, which is the integer division the comment relies on (15 cards give a height of 2). Every line after it wraps an int expression in `(int)(...)`. Those casts only do nothing if `_widht`, `_height` and `_offsetX` are all ints. I still need to check their declarations. If any of them is a float, removing its cast changes the type and the build fails, or the result changes. Assuming they are ints, dropping the casts leaves `offsetX`, `fWidth`, `offsetY`, `fHeight`, `currentX` and `currentY` unchanged. That includes the truncation in `offsetX / 2`, which is still integer division. The odd spelling `_widht` is a field name used elsewhere, so I leave it alone here.

`GetComponent<Button>()` already returns `Button`, so the trailing `as Button` goes. The onClick listener that captures `button` works the same. In `OnPointerCancel`, I rename the parameter `i2` to `i`. Before doing that I have to read the method body. Any use of `i2` there must become `i`, and no local or lambda in the method may already declare `i`, because that would clash. The callers pass the argument by position, so they need no change. There is nothing new for a test to check. A quick check that the grid still centres the same and that cancel still steps back one level is enough.